The health center service does not build. Several parts of the partial class still call members named `eiv`, `eiw` and `eix` (for media lookups, background scheduling and targeted TMDB synchronization). The class no longer declares those names: it holds `_repository` and `_scheduler`. Some code also uses severity levels and issue property names that do not match the current health model. The health center, including startup-recovery issues, bulk synchronization and local-data completeness repair, needs to compile again and behave exactly as it did before. Nothing about its behaviour should change.

The class declares its collaborators as `_repository` (a `MediaRepository`) and `_scheduler` (a `BackgroundTaskScheduler`). Yet in this file the nested helpers still go through `service.eiv` to find media ids and paths and to load files and people. Progress is reported through `service.eiw`. Elsewhere the bulk-sync code uses `eiw!` and `eix!`. These short names are unclear and resolve to nothing, so the partial class cannot compile. The fix is to point every use at the declared fields: `eiv` becomes `_repository`, `eiw` becomes `_scheduler`, and `eix` becomes `_tmdb`. That last one probably matches the field that offers `BeginTargetedSynchronizationScope`, which still needs a look. I prefer renaming the call sites over adding aliases named `eiv`/`eiw`, because aliases would keep the unclear names alive.

The same drift shows up in the severity values. The startup-recovery issue uses `QuabenorHealthSeverity.Info`. Other places use `Recommended` and `Blocking`, which probably should be `Information`, `Warning` and `Critical` in the enum as it stands. Completeness filtering reads `issue.RuleId` and `issue.LocalTargets`, and those likely need to become `Rule` and `LocalDataTargets`. The completeness-libraries tuple should be named `(Name, Language)` so it matches how `library.Name` and `library.Language` are used. `_completenessRepair` should stop constructing its own `LocalDataCompletionService` inline, which means a constructor probably has to assign it. That constructor still needs checking.

None of this should change behaviour. In this file, `FindMediaIds` still checks cancellation before each path lookup and drops blank or null ids. `FindMediaId` still returns "" when the lookup yields null. The source-data check still treats a `PersonId` of 0 or less as a media target, looks up a missing path as "", and yields false for a missing entry or null `SourceData`. `ReportProgress` still reports both to the scheduler and to the operation. The startup-recovery issue keeps the observation's Id as its issue Id and maps a null path to "".

A test should first confirm that the project builds. Beyond that, it should pin down a few behaviours. A startup-recovery issue should come out with the `Information` severity and a stable Id. `FindMediaIds` should filter out blank ids and honour a cancelled token. A media target whose path is unknown should report no source data rather than throwing. Bulk synchronization should still defer or cancel through the scheduler with the same job ids.